The hand-written render code in NeoApplicationShell reads like compiler output. Nearly every parameter passed to NeoMainShell and NeoNav is wrapped in an object cast and a RuntimeHelpers.TypeCheck call that repeats the value's own type. The real values, such as the collapsed-aware sidebar width, the footer condition and the navigation callbacks, are hard to see, and changes are hard to review. I want these calls to pass their values plainly, like the rest of the library's components, with exactly the same rendered output, parameters and callbacks. Readers should see what is passed, not the plumbing around it.

Today the shell's BuildRenderTree opens NeoMainShell and sets ShowHeader, AppTitle, UserText, the content fragments and SidebarWidth. Inside the SideContent fragment it opens NeoNav and sets Items, Title, AriaLabel, IsExpanded, the two changed-callbacks, the widths, FooterTemplate, ShowFooter and ItemInvoked. Each of those calls either casts to object or goes through RuntimeHelpers.TypeCheck with an explicit generic argument and then casts to object. The GroupExpandedChanged call at sequence 56 already passes EventCallback.Factory.Create directly, so the file mixes two styles.

The wrappers add nothing here. TypeCheck<T> hands back its argument after making the compiler confirm it converts to T. In this code T is always the source expression's own declared type: System.Boolean for ShowHeader, System.Int32 for the widths, the List of NeoNavItemData for Items, and the EventCallback type the factory already produces. It is never checked against the receiving component's parameter type, so it does not guard against a mismatch with NeoNav or NeoMainShell. The object cast is also redundant, because the value overload takes object and boxes value types anyway. Nullable annotations such as String? inside TypeCheck have no runtime effect. The noise hides the parts that matter. One is that SidebarWidth comes from _isNavigationCollapsed and not from the width parameter. Another is that ShowFooter is true when FooterActions is non-null or SecondaryNavigation has any entries.

I considered keeping TypeCheck and dropping only the object casts, or the reverse. Either way the file keeps half of the ceremony and stays inconsistent with the sequence-56 call and with the other components getting the same cleanup. Those components drop redundant IEnumerable casts on Items, a nullable-enum cast on Intent, and delegate wrappers around method groups. So I will pass every value directly and keep the sequence numbers, parameter names, value expressions and existing comments unchanged. That keeps the render tree diffing identical. I will leave the SideContent AddAttribute with its RenderFragment cast alone, since the cast there types the lambda.

Overload resolution needs care. Without the object cast, a bool or int argument must still bind to the object-typed value overload and not to some more specific overload on RenderTreeBuilder. I should compile and check that each call still lands on the intended AddComponentParameter. RenderFragment values such as BrandContent and FooterTemplate must still be stored as the fragment instance. The EventCallback values are structs and box the same way they did before. The ternary for SidebarWidth stays an int expression, and the ShowFooter expression stays a plain bool.

Nothing else in the file should need to change. The parameter names still need to match NeoMainShell's and NeoNav's declared parameters, as they do now. Several other components get the same simplification. There I need to confirm that removing a delegate constructor or cast does not change which EventCallback.Factory.Create overload is picked, for example Action versus Func<Task>.

A test should render NeoApplicationShell and pin down the observable parameters. NeoMainShell should get SidebarWidth equal to ExpandedNavigationWidth while expanded and CollapsedNavigationWidth after collapsing. NeoNav should get IsExpanded as the inverse of the collapsed state. ShowFooter should be false with no FooterActions and no SecondaryNavigation, and true when either is present. Invoking IsExpandedChanged, SelectedKeyChanged and ItemInvoked on the rendered NeoNav should still reach SetExpandedAsync, SelectAsync and InvokeEntryAsync.